The skill-understanding screen's event handler looks up, shows and closes windows by bare numbers: 410 for the understand window, 430 for training and 120 for the filter picker. Nobody can tell what window a number means without looking it up, and a typo would silently target the wrong window or return null. Other handlers already name the same windows through the window ID enum, so this file is out of step. Every window reference here should use the named IDs, with no change in which windows open or close or in the order they do.

Today this handler reaches the window manager in many places with raw integers. Start fetches window 410 and casts it to UnderstandWnd. OnExitBtnClick closes 410 and then fetches 430 as a TrainingWnd to call ShowFollImgTop. Everything about the filter picker uses 120: the page buttons, the two paths that show the picker, OnFilterOkBtnClick, ResetFilterOrder, AddSkillItem and OnCheckBoxChange, which closes the picker once exactly five items are selected. The casts only hold if each number really belongs to the window class it is cast to. Nothing at the call site shows that link.

The cause is simply that the numbers were written inline instead of going through the WndID enum. SkillsEvent already uses WndID.WND_ID_UNDERSTAND, WND_ID_TRAINING and WND_ID_SKILLINFO, but wraps them in (int) casts. I am replacing the literals with WndID members and passing the enum straight through, with no (int) casts. That means WndMgr's GetWnd, ShowWnd and CloseWnd must accept a WndID, either by changing their parameter type or by adding overloads. I still need to check that in WndMgr and make it consistent. If I change the signature rather than adding overloads, every caller across the project that still passes an int has to be updated in the same pass or it will not compile. SkillInfoEvent, SkillsEvent and InlayEvent are among those callers. Dropping the casts in SkillsEvent follows from the same change.

I prefer using the enum over a set of local const ints in this class. Constants would make this one file readable, but they would duplicate IDs that already live in a shared enum, and the next handler would need the same constants again. Keeping the int-taking calls and adding (int) casts everywhere, as SkillsEvent does now, would work but adds noise. It also keeps an int path open where any stray number can slip in.

The edge case that matters is value identity. Each enum member has to carry exactly the number it replaces: WND_ID_UNDERSTAND must be 410, WND_ID_TRAINING 430 and WND_ID_FILTER 120. The other files probably also rely on WND_ID_SKILLINFO being 160, WND_ID_LINEUP 320, WND_ID_INLAY 280 and WND_ID_DIALOG 90. If WND_ID_FILTER or any of the others does not exist yet in WndID, I need to add it with that value. If one exists with a different value, I need to find out which value is correct before touching call sites. The window manager probably keys its windows by these numbers, so a mismatch would break lookups without any compile error.

I am leaving the other numeric literals in this file alone, such as Messenger.Broadcast(57) in the exit handler and the tip ID passed to GameTools.ShowTips. They are message and text IDs, not window IDs, and belong to a separate cleanup. The control flow stays the same: OnExitBtnClick still broadcasts only when IsQianHua is set, and the picker still closes automatically at exactly five selections.

For verification, a test should check that each WndID member used here converts to the integer it replaces. Then exercise the screen. Opening the understand window from SkillsEvent or SkillInfoEvent should still populate it. The filter should open, page, reorder and confirm. Selecting five items should close it. Exiting should close the understand window and restore the training window's top images when training is open. A search for leftover bare window numbers in WndMgr calls project-wide would catch any missed callers.